Several controls still load their skin images by raw file or resource names, such as "表格按钮.jpg" for the grid button and "DataTable_Coding_Decorate.png" for the note panel background. A skin that lacks those exact names shows blank images. These controls should resolve their images through the standard skin keys, with built-in defaults to fall back on.

The default-image lookup in this file maps each UStyleSkinConfig key to a DefaultResource bitmap through a switch. The controls are being moved off hard-coded names onto config keys. The grid button now asks for UStyleSkinConfig.GridButton_Normal, and UNotePanel's background asks for UStyleSkinConfig.NotePanel_BackGround. Neither key has a case in this switch. Probably, then, resolving through the default skin would give nothing for them, which is the same blank image we are trying to get rid of. So I add both cases, mapping each to the new DefaultResource properties of the same names. I place them in alphabetical order next to GridArrow and NotePanel_Icon. I keep this switch rather than falling back to a name lookup, so every key keeps a compile-time link to a bundled bitmap.

Other keys used by the new call sites also need a look to confirm they are already handled: DetailButton_Normal, PageItem_New, PageItem_Wait, PageItem_Folder, AddButton_Normal, AddButton_Hover and ColumnStyle_Setting. The .resx file must contain the GridButton_Normal and NotePanel_BackGround images. Otherwise ResourceManager.GetObject returns null. A test should check that every config key, and these two in particular, resolves to a non-null default image.